When the ad request queue's head is also its newest request, the update loop takes it out, clears the queue and puts it back before running it. That does nothing useful and hides what happens. The request should simply be run, with behaviour unchanged.

In the update, the code compares `requestsQueue.Peek()` with `requestsQueue.Last()`. When they match, the newest request is the only one left. The code still dequeues it, calls `clearRequestsQueue(lastQueueRequest.Type)` on what is now an empty queue, enqueues it again and then calls `Process()` on the head. Its own comment admits the re-enqueue is needed only because clearing empties the queue. Clearing an empty queue probably does nothing, so the whole sequence ends where it started. I will drop it and call `Process()` on the head directly. I will also update the summary comment so it says this branch is reached only when no older request remains. The else branch, which finishes older requests and keeps the newest, stays as it is.

One edge case needs a check. If the same request instance could be enqueued twice, the head would equal the last entry while another copy sits behind it. The old clear would have finished that copy, and the new code would not. I should confirm that enqueuing prevents duplicates. A test should pin down that a lone request has `Process()` called once, stays at the head, and is never finished through clearing.